The string that ToStringUrlParameters builds for the bill process details model runs labels together whenever an optional field is empty. If EntryID is below 1, or if BillProcessDetailsName, Notes, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, the label is written with no separator after it. The next label is glued on, so you get text like "EntryID: BillProcessDetailsName: ...". Every label should be followed by its separator whether or not it has a value, so the output stays readable and splittable.

In ToStringUrlParameters, each optional field follows the same ternary pattern. When the value is present, it writes the value followed by ", ". When the value is missing, it writes an empty string. The label itself, such as "Notes: ", sits outside the ternary and is always emitted. So a missing value leaves the label dangling and the next label joins straight onto it. The fields that always have a value, such as ReviewedOn, IsApproved and IsDeleted, append ", " unconditionally and don't have this problem. The bug is only in the empty branch of the conditional fields: EntryID, BillProcessDetailsName, Notes, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn.

The smallest consistent fix is to make the empty branch yield ", " instead of "". That way the label is still printed, with a blank value and its separator. I could instead move the label inside the ternary so missing fields drop out entirely, the way BillProcessFK already does. But that changes which keys appear, and it would make this output differ from the sibling models. Those siblings already write an explicit placeholder such as "null" for missing values. I'm keeping the key and giving it an empty value. BillProcessFK stays as it is, because its label lives inside the conditional and produces nothing at all when the key is below 1.

The same pattern of a missing separator after an empty value appears in other models' builders. There, the EntryID null case emits "null" without its trailing comma, so those need the same correction. The remaining generated models probably deserve a look for the identical slip. A test should build an instance with EntryID of 0 and null optional fields, then assert that each label is followed by ", ". It should also check that a fully populated instance produces unchanged output.